The shared input state that every screen reads is kept in static fields with opaque numbered names (gesture1, mouseState1), which makes input code hard to follow. Two doc comments in the screen base class are also misleading: the fixed 480x800 size is described as being only for ads, and Vector2() warns callers about overwriting that cannot happen. Names and comments should say what the code really does.

The base screen class exposes gesture and MouseState as properties backed by ScreenManager.gesture1 and ScreenManager.mouseState1, so every screen shares one gesture and one mouse state. The "1" suffix says nothing. These fields hold the latest input, so I'll rename them on ScreenManager to say that, and point the two property getters and setters at the new names. The properties keep their names and their protected setters, so screens that only use the properties are not affected. Any other code that uses the static fields directly by name still needs a look, because those uses will stop compiling until they are updated.

Two comments are wrong. Device_Width and Device_Height are the 480x800 space that screens lay out in, not only the space for ad rectangles. The Vector2() comment says each call overwrites the previous result. But Vector2 is a struct returned by value, so a caller's copy is not changed by later calls even though the static vect field is reused. I'll reword both comments. Nothing here should change behaviour: the build must succeed, and input must still be shared across screen swaps.